Three problems in sign-up and session handling. On the "sign in with" screen, choosing to register by e-mail opens the social terms-check screen instead of the e-mail registration form. After signing up through a social provider and accepting the terms, an expired session cannot be renewed, so a later request such as log-out fails. And when the dashboard's several reloads all meet an expired token at once, each must be renewed and finish without an error dialog. Users should be able to register and stay signed in across token expiry.

The registration view model behind the "sign in with" screen navigates to RegisterCheckViewModel from its register command. That screen is the terms step for social sign-up, not the e-mail form, so the target must be RegisterViewModel. The existing duplicate-address test reaches the form through the Register helper, which probably never touches this button. I will drive that path explicitly instead: LoginInCommand, then SignInWithCommand, then RegisterCommand with the same address. It should still answer "This e-mail address is already registered" and leave the user on RegisterViewModel.

In RegisterCheck, the accept-terms handler stores only the access token before calling AcceptTermCondition. The refresh token from userData is never persisted, so once the access token expires there is nothing to renew with. I will store the refresh token next to the access token before the request and update the comment to match. The social sign-up test should then expire the tokens, run LogOutCommand, and expect WelcomeViewModel with no dialog. That shows the stored refresh token was used.

The parallel case sits in the shared renewal code, which is in other files and still needs a look to see how concurrent 401s are handled. The test I want expires the tokens and runs VerificationStatusCommand, then goes back so the dashboard reloads. It checks that the log shows at least two more renewal calls, that no dialog appears, and that DashBoardViewModel is still current. It then recounts renewals and keeps the existing log-out and unusable-refresh-token checks. The test's name changes to cover both behaviours.